In the Vertex Gemini provider's model-listing code, the local holding the deserialised publisher-models response is named `pr`, which says nothing about its contents. Give it a descriptive name so the listing logic reads clearly and matches the tidier naming in the sibling providers. Behaviour must not change.

In `VertexGeminiProvider`, model listing checks the result of the request, deserialises `result.Item2` into a `ListPublisherModelsResponse`, and stores it in `pr`. It then reads `pr.PublisherModels`, falling back to an empty array when that is null. It keeps the last path segment of each name and drops empty entries. The name `pr` is opaque, and the same cleanup is going on elsewhere, for example `tCall` becoming `result` and `plstr` becoming `payloadJson`. So I rename `pr` to `publisherModels`. This is a pure rename of a local used in two places.

It does produce `publisherModels.PublisherModels`, which reads a little redundantly. A name like `response` is an alternative, but `publisherModels` matches the deserialised type's purpose and stays clear. Nothing else refers to this local, so no other code needs to change. Existing tests for model listing should still pass, since sorting, trimming and empty-name filtering are untouched.